Every accessor in RaceManager that reads today's race date does an explicit conversion to long before handing it to DateTime.FromBinary. That is roughly a dozen places, from the seed string to trophies and coin caches. The value comes from DateTime.ToBinary, which already yields a long. The repeated casts are noise, and they hide whether the stored date comes back exactly as written. I want the race date held and read as the same 64-bit value it was created from, with no conversion at the read sites. The daily seed, titles and per-day records must keep resolving to the same calendar day.

Today _todaysRaceDate is set in two places, and both assign the result of DateTime.ToBinary. One is the default path that uses DateTime.UtcNow. The other is the path that rebuilds the date for a chosen day of the current month. After that, every consumer turns it back into a DateTime with DateTime.FromBinary((long)_todaysRaceDate). The consumers are the seed string, CoinCacheToday, SetCoinCacheToday, YearTitle, MonthTitle, DayTitle, DayNumber, MonthRaceData, MonthNumberOfDays, Today, TodaysDate, AwardTrophyToCurrentRace, TrophyToday and RaceDayDataToday. The cast sits on every one of those reads.

That cast is only meaningful if the field is not a long. ToBinary returns a long and FromBinary takes a long. If the field is a long, the cast does nothing and should go. If it is declared as some other numeric type that accepts a long implicitly, the cast is what makes the code compile. In that case the real issue is the declaration. A binary DateTime packs ticks and the Kind bits into 64 bits, and any narrower or floating representation could shift the decoded instant. I still need to check the declaration of _todaysRaceDate. It should be a plain long, and if it is not, it has to become one. Otherwise removing the casts will not compile.

I am taking the casts out at every read site rather than adding a DateTime-typed helper or switching the field to a DateTime. The code already treats the binary form as the canonical storage, and both writers produce it directly. Keeping that and just matching the field's type to FromBinary's parameter is the smallest change. It leaves behaviour identical wherever the value already round-tripped. Changing the field to a DateTime would touch the writers and any serialization of this component, and I don't want to widen the scope.

Nothing else in the methods moves. The seed is still the date formatted as "yyyy-MM-dd" with Localisation.singleton.culture. YearTitle still adds 1000 years before formatting "yyyy". The RaceData lookups still key on day, month and year. So the visible output depends only on FromBinary receiving the exact value ToBinary produced. One edge case is the Kind. UtcNow.ToBinary encodes a UTC kind, while the date built with new DateTime(now.Year, now.Month, day) in the other path has whatever kind that constructor yields. Neither path changes here, and both still go through the same ToBinary/FromBinary pair.

Beyond the field declaration, anything else that reads or writes _todaysRaceDate probably needs a look. That could be a save routine or an inspector-exposed value, and it should agree on long. I'd also check that nothing relies on the old type through reflection or a serialized scene value. That would be worth a search but is not something I can confirm from these methods alone.

A test should set the race date both ways and check that the seed string exactly matches the expected yyyy-MM-dd. It should also check that DayNumber, Today and TodaysDate agree with the date that was set. For the chosen-day path, it should cover a late day like the last of the month, so MonthNumberOfDays and the RaceData keys line up. Where a round-trip test is possible, it should compare the DateTime from TodaysDate with the original down to the tick. That pins down that no precision is lost between storing and reading.